The delete-request-type call takes a parameter named ServRequID, although it actually receives a request type id. That misleads callers into passing a service request id, and the doc comment has to explain the mismatch. The parameter should carry the name of the value it really takes, consistently through the interface, the mediator and the business logic.

Today DeleteRequType in the business logic takes an object named ServRequID. It binds that value to @ID and, inside one transaction, deletes from ServiceRequestDocument and from ServiceRequestType where RequTypeID = @ID. It returns true when the affected count is above zero. The value is therefore a request type id. Only the name is wrong, and the summary comment papers over it by noting that "the bridge calls its id ServRequID". The misnaming probably came from the sibling service-request methods.

I'll rename the parameter to RequTypeID and simplify the comment. I won't rename the SQL parameter or the Hashtable key, because they stay "ID" and the query is unchanged. The bridge interface declaration and the mediator's DeleteRequType have to be renamed too, so the names agree end to end, and the mediator has to forward the renamed argument. Positional callers are unaffected. Any callers that use named arguments with ServRequID still need a search, because they would break. Behaviour doesn't change, so an existing delete test that checks the row counts for a given request type id should still pass.